The base wrapper class for native DBRep_HideData pointers is called NativeObjectBase38. The numbered name says nothing about what the class wraps. Its sibling classes for edge and face data have descriptive names, NativeEdgeInfoBase and NativeFaceInfoBase, so this one stands out. The comments on those siblings send readers to the numbered name. The class should get a name that says it is the hide-data base, in line with its siblings. Its behaviour, ownership rules and equality must stay exactly as they are. The aim is that the class hierarchy can be read without decoding numbers.

Today NativeObjectBase38 holds a raw DBRep_HideData pointer and a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly, and the other defaults it to true. Its finalizer calls Dispose(false). Its Equals compares native pointers after a GC.KeepAlive, and only when GetType().IsInstanceOfType(obj) holds. HideDataNativeBase derives from it and handles the actual native teardown. The edge and face base classes in the same file already have meaningful names, and their summaries say they follow the same rules "as NativeObjectBase38". The only problem is the opaque number in the name.

I'll rename the class to NativeHideDataBase. I considered reusing a name like HideDataNativeBase, but the derived partial class already has that name, so the base needs a different one. NativeHideDataBase fits the Native…Base pattern of NativeEdgeInfoBase and NativeFaceInfoBase, which suits it better than the Handle/Base pattern used for the MoniTool classes. Every reference inside the file has to change with it: both constructors, the finalizer, the cast in Equals, the base-class clause on HideDataNativeBase, and the two doc comments on the edge and face bases. Nothing else moves. Constructor signatures, the MarshalAs attribute on the flag, and the field assignments all stay as they are.

The main risk is code elsewhere that names NativeObjectBase38 directly. That could be another subclass, a cast, a type check, or generated partial classes. I'll search the whole project for that name before finishing. Other wrapper files are getting similar renames, so I need to make sure no two new names collide within the NativeHandles namespace. Anything that relies on the type name through reflection or XML serialization would also behave differently, so that needs a look. The members that are fields or properties carry XmlIgnore on the sibling bases; I'll check this class too.

For tests, it is enough that the project compiles with no leftover reference to the old name. Beyond that, a hide-data wrapper should behave as before. Two wrappers around the same pointer should compare equal. A non-owning wrapper should not free memory on dispose. A second dispose should do nothing.